The pickup overrides of OnCollidedWithPacman on InteractiveObject are more verbose than they need to be. Each one stores the base result and then ORs it with a constant true. The outcome is always true, so the code hides that pickups always count as consumed. It should read plainly, with behaviour unchanged.

In BonusFruitPellet.OnCollidedWithPacman the code captures base.OnCollidedWithPacman() into collidedWithPacman and returns collidedWithPacman || true. That expression is always true, so the captured value never affects the result. Only the base call's side effects matter. The extra variable suggests the base result could change what comes back, which is misleading. The same pattern shows up under various names (bR/bR2, bPickedUpItem/bEaten, ret/_ret) in FatPellet, FastPellet, Pellet, PowerPellet, UnlockHatTrigger and Fruit, so I want to clean them all up together.

My approach is to keep the base call as a plain statement, because its side effects must still run, and then return true directly. That is better than just renaming variables, because the intent becomes explicit. I keep the call order the same: base first, then the score, level-manager notification and markedToDestroy. Fruit's path where attackedBySpellID is not -1 still returns false and the base is not called there. A test should confirm that each pickup still returns true, still triggers its level-manager callback and is still marked for destruction.